The settings helpers in DataHandler that read volume and mute values from PlayerPrefs name their string parameter differently from the naming being settled on in this pass over the scripts. Alongside similar renames elsewhere, these two private methods should match that convention, purely for consistency, with no change in how stored volume or mute values are read, defaulted or saved.

VolumeChecker and MuteChecker each take a string naming a PlayerPrefs entry plus a value argument that is overwritten on entry. If the entry exists, they return the stored float or int. Otherwise they write a default, 1 for volume (logging "in here" on the way) and 0 for mute, and return it. The parameter is currently called key, and every HasKey, GetFloat, GetInt, SetFloat and SetInt call inside the two bodies uses it. In this same pass, other scripts rename parameters and locals too, for example index and weaponIndex become num and explanationPanel becomes currentObject. I am renaming key to prefs here so these helpers follow the same convention.

This is a rename only. Both methods are private and take positional arguments, so the rename is confined to their signatures and bodies, and I should catch every use inside each body so nothing still refers to the old name. Callers should need no edits, though a quick search for named-argument calls is worth doing. I am leaving the redundant else-if and the Debug.Log as they are, because reworking them is outside this change. The summary comments describe behaviour rather than the parameter name, so they can stay. No new test is needed. Any existing check that a missing entry defaults to 1 or 0 and a present entry is returned unchanged should still pass.